When a unit on the battlefield falls, it still counts as standing in its lane. Enemies keep stopping at it and fighting it, and the player can still tap it to call it back, swap it or choose it. A fallen unit should lie still and let enemies walk past. Taps on it should do nothing. Once revived, it should fight again.

Today a unit's deathFlag barely affects the battle. A unit that dies while on the field (currentStatus 2) keeps that status and keeps its collider, so enemies still collide with it. TouchPlayer only checks deathFlag in one place: when moving a status-0 unit to the field. A dead unit on the field can therefore still become `chosen`, be called back or be swapped. If the chosen unit dies, it stays chosen and the next tap acts against it.

My plan is to handle this once per frame in the update loop, next to the boss gauge. A unit with deathFlag at status 2 moves to STATUS.death and has its collider disabled. A unit at STATUS.death whose flag has cleared goes back to 2. Doing it centrally covers every way of dying without touching each unit class. Whether a revived unit's collider is switched back on elsewhere still needs a look.

In TouchPlayer, I return early for dead units and clear a `chosen` that has died, which makes the inner deathFlag check redundant.

Tests should pin down three things: enemies pass a fallen unit, taps on it change nothing, and revival with Resurrection returns it to status 2.